The section-box and clipping code is hard to read because its variable names don't say what they hold. Box corners are called `abc`, `xyz`, `xyZ`, `Xyz` and `xyZ1`, and the letter case doesn't match which coordinates are at their maximum. The bounding-box helper uses `xS`/`xE`. The value returned by `CreateNewViewOrientation` is stored in a variable called `secbox`, right next to the real section box. A related clip-plane builder has two corner names swapped. I want names that describe each value, so the geometry can be checked by reading it. Behaviour must not change.

`GenerateBoundaryLines` takes the min corner as `abc` and the max corner as `xyz`. It builds the six remaining corners and returns the 12 edges of the axis-aligned box. The corner names look like they encode which axes sit at max through upper-case letters, but they don't. `xyZ` is (maxX, minY, minZ), `XYz` is (minX, maxY, minZ), and the corner at (maxX, minY, maxZ) is just `xyZ1`. Checking that the twelve tuples really form a box means working out each corner from its constructor, because the names mislead.

The same problems appear elsewhere. In `CreateSectionBox`, `abc` and `xyz` hold `_bbox.Min` and `_bbox.Max`, get passed to `GenerateBoundaryLines`, are overwritten by `DetermineBoundingBox` for each clip that yields intersections or corners, and end up as `secbox.Min`/`secbox.Max`. `DetermineBoundingBox` tracks extremes in `xS`, `yS`, `zS`, `xE`, `yE`, `zE`, which only suggests start and end. In the viewpoint code, the result of `CreateNewViewOrientation` goes into `secbox` and is passed to `SetViewpoint` beside `tempSecBox`, which is the actual section box. A reader could easily mix the two up.

My plan is a rename only. The min and max corners become `min` and `max`. Each derived corner is named after the axes at their maximum: `maxXCorner`, `maxXYCorner`, `maxYCorner`, `maxYZCorner`, `maxZCorner`, `maxXZCorner`. The locals in `DetermineBoundingBox` become `minX` … `maxZ`. The orientation result becomes `orientation`. I considered a deeper rewrite, such as generating corners from a bitmask loop or computing extremes with `Math.Min`/`Math.Max`. That would change the structure, which makes it harder to confirm nothing moved. Keeping every expression, the edge order and the "Bottom Square"/"middle"/"top Square" grouping comments means each line can be checked one-for-one against the old version. `min` and `max` are not C# keywords, so they work as locals, parameters and `out` targets.

The main risk is mapping a corner to the wrong name, which would silently drop or duplicate an edge. I'll check each new name against its constructor arguments and confirm the twelve edges still connect `min` to the three single-axis corners, `max` to the three two-axis corners, and each single-axis corner to the two two-axis corners that share its axis. The per-clip narrowing in `CreateSectionBox`, where `min`/`max` are reassigned and reused by the next clip, stays exactly as it is. This is only a rename, so it neither fixes nor changes that logic.

The clip-plane builder in the event handler has the same kind of problem. `MaxMinZ` holds (Max.X, Min.Y, Max.Z), and `MaxMinY` holds (Max.X, Max.Y, Min.Z), so the names don't match the coordinates. I'll swap the two names and update every `planePoints` triple so each one still refers to the same three points in the same order. The comment there says the order fixes the sign of the normal through the cross product, and the clip direction alternates across faces. Changing any actual point or its position would flip a plane, so only the identifiers may change.

A test should lock in the behaviour. For a box with distinct min and max, `GenerateBoundaryLines` should return the same 12 endpoint pairs, in the same order, as before. `DetermineBoundingBox` should give the componentwise min and max for a point set, including the case with a single point. The clip planes built from a known clip box should have the same points, normals and directions as before the renames.